The helper that turns the busy cursor on and off, and the helper that records a caught exception, are called under several different names across the forms and the observation-window code. This file still uses older names for both. That makes the code hard to search and review, and it can leave call sites pointing at helpers that no longer exist under that name. I want this file to call the same project-wide cursor and exception-logging helpers as the rest of the code, with the layout-loading behaviour, including the cursor resets on failure, unchanged.

This part of ObsWindow restores a saved layout. The first routine reads many properties through LayoutFileReader2 under On Error Resume Next. A bad entry skips only its own assignment, and CloseFile and the cursor reset at the end still run. LoadLayoutPerWindows reads the period-window count for one window index, then creates each child. It picks LoadLayoutWWZPerWindow or LoadLayoutPerWindow based on the WWZ flag, which it only reads when BelrenoFile_CreatedWithVersion is non-empty and greater than 3.0003. Each routine switches the busy cursor on through SetWaitCursor, often several times in a row, and LoadLayoutPerWindows and LoadLayoutWWZPerWindow report exceptions through CatchErr.

The problem is naming. The other files call the same two helpers by many different names. They use zqx, SetBusyCursor and ToggleLightCoverPanel for the cursor. For errors they use zqv, ShowAndLogError, LogError and ShowException. Those files are moving to set_wait_cursor and LogException, and this file should match. Otherwise a grep for cursor handling or error reporting misses these call sites. It probably also stops compiling once the old names are gone from the base module, though I still need to check whether SetWaitCursor and CatchErr survive as aliases anywhere.

I'm doing a straight rename at each call site and keeping the current calls, arguments and order. The repeated set_wait_cursor(True) calls look redundant, since nothing between them turns the cursor off. I could collapse them into one call, or wrap each routine in a Try/Finally that resets the cursor. I'm doing neither. Both would change when the cursor changes during a long restore, which runs Application.DoEvents and shows forms in between. The repeated calls may be there to re-assert the cursor after a newly shown form resets it. Behavioural cleanup belongs in its own change, where it can be judged on its own. The False argument to LogException is kept exactly as CatchErr had it.

The error paths need care. In LoadLayoutPerWindows, a failure to read PerWinCount resets the cursor and exits, with no log. That has to stay silent. The outer catch resets the cursor before logging, and LoadLayoutWWZPerWindow's catch does the same. I'm keeping that order so the cursor is normal by the time anything is reported. LoadLayoutPerWindow's catch block lies past the stretch I'm editing. I need to look at it and rename any CatchErr or SetWaitCursor call there too, or the file will mix old and new names. The On Error Resume Next routine is unaffected apart from the two cursor calls, which still bracket the read.

Beyond this file, every partial of ObsWindow and every form that calls these helpers through Base needs the same treatment. I also need to confirm that set_wait_cursor and LogException take the same parameters and do what the callers expect. That matters most where a form used ToggleLightCoverPanel, since a cover panel and a wait cursor might not be the same thing. A project-wide search for the old names should come back empty before this is done.

A test should load a layout containing one classic and one WWZ period window. It should check that both open at their saved Left and Top and that the cursor ends in its normal state. A second case should use a layout whose PerWinCount entry is missing. It should show that the load ends quietly with the cursor reset and nothing logged. A third should force an exception while a child window is created, and show that the cursor is reset and LogException is reached with False.